The logged-on user carries only a staff ID, code and type, so the timesheet can't show who is logged on without its own separate staff-table lookup. The name should be read once at logon and kept with the rest of the user's details.

Right now `CurrentUser` holds `intStaffID`, `strStaffCode` and `strStaffType`, all set in the constructor and exposed as read-only properties. The name is not stored. The timesheet code covers this with a helper class of extension members, which fetches it from the Staff table each time it is read. The same helper also supplies `ActiveEditor`, `ReadOnly` and `ShowEditor`, plus a `Staff_ID` alias for `RelateVariables.StaffID`.

I'll add a `strStaffName` field and a `StaffName` getter, and make the constructor take the name as a fourth argument. The logon code already reads Code and StaffType with `GetString(...).Trim()`, so it can read Name the same way. Storing the name at logon is more consistent with the other fields than a lookup on every read, and it stays fixed for the session.

The logon call then passes the name as well, and the whole extension class goes. The `Staff_ID` caller needs to use `StaffID` instead. I still need to check:
- whether other code constructs `CurrentUser` and must now pass a name;
- whether removing the other extension members breaks their callers.

A test should check that `StaffName` returns the trimmed Staff Name for the logged-on ID.